The vertical positioning element in the Word drawing code still converts its relativeFrom attribute and align value with helpers whose names are unclear, and reads child text through a similarly unclear reader call. The horizontal positioning and text-wrapping classes now use one shared, readable set of conversions. Vertical positioning should use that same shared path, so the two positioning classes read alike and each enum mapping lives in one place. Parsing and writing must behave exactly as they do now.

Parsing works like this today. If the relativeFrom attribute is present and non-empty, it is mapped to a `VerticalRelativePositioning` through `bv.cdw`. The loop then looks at children. For the align child, it reads the text with `reader.afq()` and maps it through `bv.cds`. For the offset child, it reads the text and wraps it in a `Unit`. Writing goes the other way. It emits the attribute only when `RelativePositioning` is not None, through `bv.cdx`. It closes the start tag. Then it emits the align child only when `Alignment` is not None, through `bv.cdt`. The sibling classes have moved to `JavaConversions` and the reader's `ReadString`, so this class is the odd one out.

I will point the four conversion calls at `JavaConversions`: `toVerticalRelPos`, `toRelativeVerticalAlignment`, and the `toString` overloads. I will also use `reader.ReadString()`. The two enum types are distinct, so overload resolution on `toString` is unambiguous. That matches how `HorizontalPositioning` and the wrap classes now call it. I am keeping the `jv.vtr` lookups for element names and markup as they are. Turning them into literals, as `HorizontalPositioning` does, is a separate change and is easy to get wrong.

I still need to confirm that the shared helpers map every value the `bv` methods handled, with the same strings, in both directions. I also need to check that `ReadString` leaves the reader in the same place `afq` did, because the loop depends on that. The guards stay the same: an empty attribute or empty align text keeps None, and None values are not written. A test should round-trip every value of both enums. It should also check that a missing attribute gives None, and that alignment is written before the offset when both are set.